Nothing in the WaveCast routing tests pins down how commands from the other computer's mixer are applied locally. Each such command should run on the UI thread with the outgoing config push held for its duration, and should mark the config so it is pushed once afterwards. The viewer routing commands, such as attaching a viewer to a source, are the routing reconciler's job and must not touch the sync service at all. Without a test, a refactor of the remote mixer command handler could echo the peer's own changes back to it, or start pushing config for routing commands, and nothing would catch it.

RemoteMixerCommandHandler subscribes to RemoteMixerCommandReceived on IRemoteMixerSyncService once Build() runs. It takes the sync service, a mixing table, an IDispatcherQueueWrapper, IDeviceSupportService, IAudioPluginHostService, IChannelBoostService and a logger. The behaviour I want to lock down has two sides. Ordinary mixer commands should be wrapped as SuppressConfigPush, then the work, then ResumeConfigPush, then ForceConfigDirty, so the peer's change is not echoed back while it is being applied and is still pushed once afterwards. Viewer routing commands like AttachViewerToSource should not call anything on the sync service, because the routing reconciler owns them.

The risk is ordering and leakage. If ForceConfigDirty came before ResumeConfigPush, or if Suppress and Resume were not paired, the config would either never go out or go out mid-command. A routing command that slipped into the general path would cause a config push that the reconciler does not expect. Checking that each call happens somewhere is not enough, so the test has to check the order.

I will build the handler directly instead of through the view-model setup the other tests in this class use. That keeps the test narrow and avoids needing a real dispatcher. I will substitute IDispatcherQueueWrapper so that TryEnqueue runs the DispatcherQueueHandler it receives straight away and returns true. The enqueued work then runs synchronously and can be checked right after the event is raised. For the mixing table I will pass null!. I need a command that reaches the push-holding path without touching the table, and RenameMix with Name "Stream" should do it if no mix has that name. I still need to confirm the handler does not reach the table before it looks up the name. If it does, the test throws a NullReferenceException and I would have to supply a substitute table. I will write that assumption in a comment next to the construction.

I will raise events with NSubstitute's Raise.Event and a RemoteMixerCommandDto carrying the command type. First comes AttachViewerToSource, followed by an assertion that the sync substitute has received no calls except the add_RemoteMixerCommandReceived subscription made by Build(). Filtering on the method name keeps the subscription from counting as a push. Then comes RenameMix, checked with Received.InOrder for SuppressConfigPush, ResumeConfigPush and ForceConfigDirty. Sending the routing command first matters, because the later in-order check would not notice stray calls made earlier.

This needs new usings: Microsoft.UI.Dispatching for DispatcherQueueHandler, Obvoto.BaseClasses.WinUI.Wrappers for the dispatcher wrapper, the AudioPluginHost and ChannelBoost service namespaces, and Obvoto.WaveLink.Services.WaveCast, where the handler probably lives. The handler is disposable, so I will declare it with using so its event subscription is released at the end.

A stronger check would assert that the handler accounts for every RemoteMixerCommandType, with an Assert.Equal between Enum.GetValues and a sorted CoveredCommandTypes. The routing handshake commands WaveCastRoutingOffer, Resolve and Session are not handled that way yet, so that assertion would fail. I will leave it out of the test and record it as waiting, with a reference to requests-011.md, in the comment above the test. That way the gap stays visible without adding a failing test.